When the server starts networking it only starts the virtual space service. Peers are not announced and not dialled the way they are in the desktop program, so synchronization between peers does not get going. Networking on the server should start exactly as it does on the desktop.

Today, once `isValid` holds, the state traces "Start networking" and calls `context.CoreServer.VirtualSpaceService.StartNetworking()` directly. It never starts `Com.EltaNex.Common.Global.PeerMonitor` and never sets `Global.Data.State` to `SEState.Started`. The desktop sequence depends on both. The monitor announces the local peer, and the synchronization takes its relay from that announcement and starts. Only once the global state reads Started is a peer that is newly monitored dialled. Without these two steps the server's networking comes up half-wired.

I will pull the sequence into a public static helper that takes an `IServerStateContext`. Other server states probably need the same start-up, and some of them may live in files I still need to check. The order is the point. The monitor starts first, then the service's networking, and the state is set last, so that dialling only happens once everything is running. Everything else, `StartBombing` in that branch and the `OnUserActionRequired(args)` call after it, stays as it is. A test should check that the monitor is running, that the service's networking has started and that the state is Started, with the state set only after the other two.